When a device family rule lists several parameters, a version parameter that has no operator of its own, such as "all_v100", seems to take the operator of the parameter before it ("vrm_proxy_>=_v400"). So a Dinion HD 720p running firmware 00000610 wrongly matches. A bare version should mean only its own version range, 1.00 to 1.49 for v100.

As I understand the current behaviour, RcppUtil.AllDeviceFamilyMatch goes through the family parameters one by one and keeps the comparison operator it last parsed. A later parameter with only a version, like all_v100, is then checked with that leftover ">=", not with its own default meaning. For a device with SWVersion "00000610", "all_v100" under ">=" passes, since 6.10 is at least 1.00. The right result is a fail, because a bare v100 covers only 1.00 to 1.49. The fix I plan is to reset the operator for each parameter, so an operator-less version goes back to the default range check. I do not want to merely reorder the parameters, since the bug would stay for any other ordering.

The test builds a Dinion_HD_720p RcppDevice with firmware 00000610 and asserts false for ("vrm_proxy_>=_v400", "all_v100"). I still need to check how the vrm_proxy part is evaluated, so that it alone cannot already make the result false and hide the operator leak.